Several identifiers in the movement controller are misspelled: the local holding the camera's Euler angles in the sight-handling code is `eler`, and the private head-shake coroutine is `chake_head`. They make the code harder to read and search. They should be spelled correctly, in line with the typo cleanup in the other scripts. Camera look, pitch clamping and head shake must behave exactly as before.

In `Sight`, the current code copies `VerticalCameraRotation.localRotation.eulerAngles` into a local named `eler`. It subtracts the sensitivity-scaled `sight_y` from its x angle, with the sign depending on `InvertYMouse`. It then wraps that x angle into the -180 to 180 range, clamps it to plus or minus `ViewAngle`, and rotates the camera by the difference from the current angles. Renaming the local to `euler` only touches that one method and cannot change behaviour. I keep the surrounding comments and the yaw line as they are.

The coroutine rename from `chake_head` to `shake_head` needs more care. It is private, so its callers are probably in this class. I need to find every one of them. A call made by method reference will fail to compile if I miss it. A call made by string name to `StartCoroutine` would compile but silently stop the shake, so I will search for the old name as a string too. Other scripts get the same kind of fix at the same time, such as `streight`, `ask_pemission`, `vitims` and `_initialzied`, so this stays a pure spelling pass with no changes to logic. A check afterwards should confirm that the project compiles. It should also confirm that vertical look still stops at `ViewAngle` in both directions and that the head shake still plays when triggered.